Finishing a building step in the walk-based scenes reports the task as complete several times instead of once. The progress count runs ahead and later tasks can be skipped. Each assembly should report completion exactly once, however many of its coroutines end up running.

In Four_Man_Walk, the coroutines Castle, Castle_2 and Castle_3 each wait through the piece steps, then wait 4 or 5 seconds, call GameManager.Instance.TaskComplete, and only after that clear their flag (test, test_2, test_3). The code's own comment notes that coroutines keep being started for that whole window, and every one of them calls TaskComplete when it finishes. That is where the duplicates come from. The fix that touches the least is to make the call conditional on the flag still being true. The first coroutine to get there reports and then clears the flag. Any later one finds it false and only sets it false again.

The alternative would be to stop the repeated starts in the caller. That changes the stepped behaviour and the timing, so I am guarding at the point of completion instead. Since coroutines here run one at a time, no other coroutine can slip in between the check and the clear. The same pattern applies in Human_Cart and in Horse's Castle_2, and I will update their comments to match. A test should start several overlapping coroutines and assert that TaskComplete fires exactly once per flag.